When the archive settings form loads or reloads under Mono, a true/false flag in the first row of the server or database config grid can get written back as False, even though the user never touched it. Stored flags should keep their values unless someone edits them.

Before reloading, the load path opens SqlConnection1, clears dsArchUtilConfig1 and refills ArchUtilSrvConfig and ArchUtilDBConfig through the data adapters. Under Mono, a boolean column style in the DataGrid seems to paint row 0 from an edit that never really began. That empty edit then gets committed as False. So in the first row, a flag like IncludeAlerts flips from true to false without any user input, and the wrong value ends up in storage. Before the clear-and-fill, I will go through every column style in DataGridTableSrvConfig and DataGridTableStyle1 and call EndEdit on row 0 with the abort flag set on grdSrvConfig and grdDBConfig. That drops the phantom edit without saving it.

I am aborting the edit rather than coercing the value after the fact, because coercing would hide real edits. Aborting every column also covers flags I don't know about. I still need to check whether other reload paths need the same handling.

The test should confirm that IncludeAlerts on the first server row is still "1" in the stored table, and that grdSrvConfig.Item(0, 0) reads True.